Store staff manage their articles through the store article service, and several things drift out of step. The per-store top, hot and sort settings are ignored. A single article and the paged list both show, and filter on, the shared CMS article's values instead. Category article counts are wrong: a new article's categories are sent as the old categories, and an update never states the new ones. Channel tag counts are not adjusted when an article is updated or deleted. Store views and counts should follow each store's own data.

The store article service sits on top of the CMS admin article service. Each store owns an article through a link row in the store articles repository, and that row carries IsTop, IsHot and Sort. Today GetAsync confirms ownership through the link row, then returns whatever the CMS admin GetAsync produces. The paged query joins the link row to the article but selects only the article. Its IsTop and IsHot filters and its projected IsTop, IsHot and Sort all come from the shared CMS record, so one store's "top" flag is really the CMS flag. I will select both rows from the join as a pair. The flag filters and the three flag fields will then read from storeArticle, while Status, Title, the keyword match and the audit fields keep coming from the article. In GetAsync I will copy the three values from the link row it already loads onto the returned DTO. Adding store fields to the CMS DTO would be the other route, but the join and the loaded link row are already in place, so overlaying is the smaller step.

The category bookkeeping goes through CategoryUpdateDto, which takes OldCategoryIds and NewCategoryIds. On insert the code passes the new article's CategoryList as OldCategoryIds, and the comment says the same. That probably makes the category service treat them as categories being left, not joined. I will pass them as NewCategoryIds and fix the comment. On update only OldCategoryIds is sent, so the counts drop and never come back. I will send both: the ids read from the link table before the write, and input.CategoryList.

Channel tags are not kept up to date on update or delete. The channel tag service already accepts a ChannelTagsDeleteDto and a ChannelTagsCreateDto, both with tenant, store, channel and tag id/name pairs. Delete needs the old channel and tags, and those are gone once the CMS DeleteAsync runs. So I will fetch the article through the admin GetAsync before deleting it, then tell the channel tag service to delete oldArticle.TagList under oldArticle.ChannelId. Update works the same way. I read the old article alongside the old category ids, before the write. Afterwards I call the channel tag UpdateAsync with the old channel and tags to remove, and the response's ChannelId and TagList to add. This also handles a move between channels, since old and new channels are given separately. Whether insert already feeds channel tags still needs a look.

There is also a naming problem. The file imports CMS.Admin.Article alongside CMS.Article.Dtos.AdminDtos and CMS.Front.Article. The latter two probably declare clashing article service or DTO types now that the admin interface and its DTOs live in CMS.Admin.Article and CMS.Article.Admin.Dtos. I will drop those two usings and fully qualify the field and constructor parameter as CMS.Admin.Article.IArticlesAdminAppService, so the binding is clear.

For edge cases: an article with no tags gives an empty list, and the channel tag service should accept that without error. The extra GetAsync before a delete or update also fails if the article is already gone. That seems acceptable because ownership has just been checked through the link row. Order matters in both paths: the old state must be read before the CMS write.

Tests should cover several cases. Create an article for a store, then change the link row's IsTop, IsHot and Sort so they differ from the CMS values. Assert that GetAsync and the page return the store values, and that the IsTop and IsHot filters select by them. After insert, category counts should rise for the chosen categories. After an update that changes categories and tags, old categories and tags should lose a count and new ones should gain one, checked through ContentQuantity on channel tags. After delete, the article's tag counts should fall back.